The pest audit screen crashes when a site's activity data lacks one of its three lists (finds, evidence or sightings). The code that builds the lists already allows any of them to be null. The summary totals and the per-group charts still read every list as if it were present, so a site with, say, no sightings recorded throws instead of showing zeros. Report generation can also fail partway and leave the "Generating Report..." notification stuck with no feedback. Missing lists should count as empty. Report failures should close the notification and tell the user what went wrong.

Today UpdateSummary builds one PestGroupSummary for each pest group. It fills CatchCount and SightingCount by summing Quantity over Activity.PestFinds and Activity.PestSightings, and EvidenceCount by counting matching Activity.PestEvidence records. None of these reads checks for null. The comment there even admits that the earlier list building lets any of the three be null, and that all three must therefore be present whenever a group exists. That is exactly where it breaks. A group can come from finds alone while PestSightings is null, and the sighting sum then throws.

GetCharts has the same weakness. Its summary says it needs all three lists non-null. It filters _activity.PestFinds, PestEvidence and PestSightings twice each, once for the current window and once for the previous-year window, and every filter dereferences the list directly. The report command's MvxCommand checks each list for null before gathering pest groups, but it never checks activity itself. The whole async body also has no error handling, so any throw leaves the sticky notification open and the exception goes nowhere useful.

I could add an explicit null check at each of the nine sites. That would be noisy and easy to get wrong the next time someone adds a list. Instead I'll add a small private static generic helper that returns the sequence, or Enumerable.Empty when it is null, and wrap each list read in it. A null list then behaves like an empty one. Sums become zero, the count becomes zero, and the filtered lists in GetCharts become empty rather than null. That is the same result as a list that exists with no records, so the chart code downstream sees nothing new. I'll also rewrite the comments in UpdateSummary and on GetCharts to describe the new contract. GetCharts still needs LoadData to have succeeded, because _activity itself is still dereferenced. I'm not guarding that here.

In the report command I'll add an activity != null check in front of each of the three list checks. A null activity then yields no pest groups rather than an exception. I'll wrap the body in a try/catch. The catch closes the sticky notification and shows ex.Message through ShowMomentaryNotification. One thing I should note: CloseStickyNotifcation can be reached in the catch even after the normal path has already called it, if ShowPDF throws. That should be harmless, but it's worth a look at what a double close does.

Edge cases still apply. The evidence count is a record count while the others sum Quantity, and wrapping the list with the helper doesn't change that. The GetCharts windows keep exclusive bounds on both ends. The ordering of pest groups in the report (finds first, then evidence, then sightings, with no duplicates) also stays the same. The helper returns IEnumerable, so the calls to Where, Sum, Count and ToList are fine. The ToList results assigned to the new PestActivity lists should keep their types, though I'll check that the property types accept List of the item type.

Tests should cover these cases. An activity with finds but null sightings and null evidence gives a summary whose CatchCount is the sum and whose other counts are zero. Two sightings with quantities 3 and 4 still give 7, and two evidence records give 2. GetCharts with a null list produces charts without throwing. A forced failure in report generation closes the notification and surfaces the message.